The shop test SelectingATopMakesItTheOneThatSpins only guarantees the game scene is cleaned up once the assertions start. If writing the saved spin preference or starting the scene fails, the scene is never disposed and may leak into later tests. The scene should be cleaned up whenever the test exits after it is created, with all assertions kept exactly as they are.

Right now the test creates a GameScene, writes GameTool.SAVE_SPIN_LIST + 2 through PlayerPrefs.SetInt, calls p_scene.Play(), and only then enters a using (p_scene) block around the assertions. Dispose is therefore protected only for the assertion part. An exception from SetInt or Play skips disposal entirely, and a scene left running can probably disturb whichever test runs next. The cleanup should start at the point of construction, not after setup.

I'll turn the creation into a using declaration, using GameScene p_scene = new GameScene(), and drop the inner block so its body sits directly in the method. The using block was the last statement in the method, so disposal still happens at the end after the final assertion. Nothing changes on the success path: the clicks, the PlayerPrefs checks, the activeSelf checks, the swipe and the audio clip name assertion all still run while the scene is alive. I could instead move the existing block up to wrap the setup. That gives the same guarantee but keeps an extra level of nesting for no gain, and other tests in this class may already use the declaration form, which is worth a quick look. The saved PlayerPrefs value is still not reset afterwards; that is outside this fix. Nothing else needs to change. The key point a test relies on is that the scene gets disposed even when Play throws, though that is hard to check directly here.